Calling EnsureWillRunWithin with a short window does not make the work run sooner. It only ever pushes the pending run later, so callers trying to guarantee timely execution get delayed instead. The method should instead make sure the next run happens no later than the requested window.

Right now EnsureWillRunWithin computes MonotonicTime.Now plus runWithin and, under _lock, overwrites _neverRunBeforeUTC only when the new time is later than the stored one, then calls SetupTimer. That is the semantics of "defer", not "ensure within". A caller asking for a run within one second after someone else set a later floor sees no change, and a caller asking for a longer window can push back a run that was already coming sooner. The doc comment describes exactly that backwards behaviour. I want the method to write to _ensureWillNextRunAtUTC instead. It should take the earlier of the existing and requested times. MonotonicTime.MinValue is the "nothing pending" sentinel, so an unset value gets replaced outright. I'll leave _neverRunBeforeUTC alone here, because it probably belongs to a separate defer path.

SetupTimer is still called only when the stored time actually changes. I still need to check that SetupTimer reads _ensureWillNextRunAtUTC and that the run path resets it to MinValue afterwards. If it is not reset, later calls could never set a new deadline. Tests should cover a few cases. Two calls with shrinking windows should keep the earlier deadline. A longer window should not delay a pending run. After a run, a fresh call should be accepted again.